The optimizer's log messages go only to the console, so nothing is kept on disk and there is nothing for an in-app log viewer to show. Messages should also be saved to a daily file next to the executable. In addition, "Ripristina impostazioni" cannot put back the values that applying optimizations overwrote. It should restore the values that were there before the change.

Right now LogMessage picks an "ERRORE:" or "INFO:" prefix and writes the line with Console.WriteLine. That is all it does. The summary comment even says nothing is persisted. I want to keep the console output and also append the same line to a file. The file lives in a Logs folder under Application.StartupPath and is named NetworkOptimizer_ plus today's date in yyyy-MM-dd, with a .log extension. The log viewer reads that file, and tests read it through the same path. I build the line once so the console and the file match. I call Directory.CreateDirectory every time, which handles the first run. If the write fails, the exception probably reaches the caller, so that is worth checking.

ModifyRegistry writes values without recording what was there before, so RestoreBackup has nothing to return to. I call RegistryBackup.BackupValue(path, name) at the top, before the DisclaimerAccepted branch. A test should apply the Nagle option over TcpNoDelay=1, then set the value to 5, then restore. It should check that 1 comes back, and that a second restore reports there is nothing left to restore.